The shape-fill operations (sz, sy, sx, sw, sv) and the constant operations elsewhere (xv, xq, oy, oz, mj, ox) read the complex argument from its pointer as their very first step, before the field is checked and before any sample is touched. So a bad or null value pointer faults even when the field is invalid or nothing would be drawn, and the failure points at the value rather than at the real problem. The value should be read only when a sample actually uses it, and results for valid calls should stay the same.

Right now each of these wrappers opens by loading its value pointer into a local, as in `NComplex c = Load(v)` or `NComplex v = Load(c)`, and then hands Shape or Apply a lambda that closes over that local. That puts the dereference of the caller's pointer ahead of everything Shape and Apply do, including any validation of the field and any early exit when no sample qualifies. The scalar siblings such as xu, xr and SetConstWinReal already use their argument only inside the lambda, so the complex variants are the odd ones out in ordering as well as in layout.

I'll move `Load(v)` inside the lambda and collapse each wrapper to a single expression body. That is the smallest change that makes the read happen only when a sample needs it, and it matches the neighbouring one-liners. I could instead add an explicit check on the field at the top of each wrapper and keep the eager read, but that duplicates whatever checking Shape and Apply probably already do, and it still reads the value when a shape covers no samples. The cost is one extra Load per sample, which is a small struct copy. The pointer stays valid for the whole synchronous call, so repeated reads return the same value unless the pointer aliases the field's own data. In that case the value could change partway through a fill. I'll need to check whether any caller passes such a pointer. This is a different question from the one the Resample comment covers, since that comment only concerns a source field that is the same as the target.

The same rewrite applies to xv and xq in the other part of the class, and to oy, oz, mj and ox that take `ComplexDouble*`. Tests should check three things. A normal fill or arithmetic result must be unchanged. A null value pointer combined with an invalid field should report the field problem. A shape that covers no samples should not dereference the value.